The plugin loader that discovers music search engines in a folder works, but its local names are poor. It uses a terse list name `se`, a byte buffer `sre` that is nulled out by hand, and an oddly capitalised `SearchEnginesAssembly`. It also has throwaway temporaries around instance creation. I want the loader tidied so it reads clearly, with no change at all to which engines are found, how failures are handled, or what callers receive.

GetSearchEngines builds a list called `se`. It returns an empty array when the folder does not exist. For each candidate it calls LoadSearchEngine, calls LoadSetting on the result (ignoring the bool), and adds it to the list. LoadSearchEngine reads the file bytes into `sre` and loads an assembly from them. It then sets `sre` to null, which adds nothing because the local goes out of scope anyway. It scans the assembly's types for one implementing the interface, creates an instance into an `object` variable, casts it into `mse`, and returns that. Anything that throws, including a null `mseType` passed to Activator.CreateInstance, ends in the catch, which returns null.

My plan is a pure rename and inline. The list becomes `engines` and the assembly local becomes `engineAssembly`. The byte array goes straight into Assembly.Load, and the cast result of Activator.CreateInstance is returned directly. I keep the existing try/catch behaviour rather than adding an explicit null check on `mseType`. That check would be clearer, but it would shift a path that now goes through the exception, and this change is meant to be behaviour-neutral. The ordering of evaluation and the exception paths stay the same, so a non-.NET DLL or a type without a parameterless constructor still yields null. Nothing outside these methods refers to the renamed locals. A test should pin down three cases: a missing folder gives an empty array, a valid engine DLL is loaded and returned, and a DLL with no matching type is handled the same way as before.